The merge view in the Avalonia client offers no in-place help, unlike other views that have a help button with a contextual panel. A user who opens a merge cannot get a short explanation of what to do next, or one-click shortcuts to the view's main actions. The merge view should get a help button (tooltip "Help") that toggles a help panel. The panel shows the merge help text and a link for each action the view registers. One of those links closes the merge view and returns to pending changes. It should match the help behaviour users already know from elsewhere in the client.

Today a merge launched from the sidebar through IMergeViewLauncher.MergeFrom opens a MergeView with its summary panel and directory-conflict handling, but no help button and no HelpPanel. The shared help infrastructure in AppUiFramework.Help and PlasticGui.Help probably exists already, because other views offer contextual help. So the gap is wiring, not new machinery. The MergeHelpLabelText localization key, and whatever help data the merge view should present, needs a check on the PlasticGui side to see what is already defined for merge.

I plan to reuse the existing HelpPanel control instead of building a merge-specific popup. The view places a button whose tooltip is the HelpLabelText string, and clicking it toggles the panel's visibility. The view registers its actions with the help mechanism, and the panel renders each one as a link button that runs the matching action. Reusing the same actions the view already performs, closing the view among them, keeps the links from duplicating logic and makes them behave like the real controls. The panel also carries its own "x" close button. With the view registering three actions, the panel ends up with four buttons.

Edge cases: clicking the help button a second time must hide the panel, and it must show again on a third click. A link must still work after the panel has been hidden and shown again, so the link buttons cannot be rebuilt in a way that detaches their handlers. The close link has to go through the same path as closing the view normally, so the sidebar switches back to PendingChangesView instead of leaving an empty area.

The test creates a /main/task branch, opens a merge from it, and runs pending work. It finds the help button by its tooltip and the single HelpPanel among the logical descendants. After a click, it checks that the merge help text appears among the panel's TextBlocks and that there are exactly four buttons. It clicks the help button again and checks the panel is hidden. It then reopens the panel, clicks the last link, and asserts that the sidebar's CurrentViewType is PendingChangesView. That pins down the toggle, the content, the link count, and that links actually run the view's actions.